The shop and market scripts carry long header blocks and XML doc comments that mostly retell what the code and names already say: how offers are laid out, what a method "does", which screen uses which field. They are tiresome to read, and they are likely to go stale as the code moves. I want the commentary cut back to short notes that keep only facts a reader cannot get from the code, such as id conventions, what an empty value means and what zero means. Behaviour must not change.

In InAppDescription, the file opens with a long block comment. It covers the id convention, how IAPManager fills formatedCost, what a pack gives, and what checkContent and addOthercontent do. Several fields then have their own summary block. Most of that is narration of other classes, which is the part most likely to drift. The same pattern runs through ShopPackPopupper, the shop tab screen, DailyRewardsScreen, AttributeAffectedProbabilityPool, IAPManager and EquipmentInventory. I am trimming them together so the project reads one way.

My rule for each comment: keep it only if it states something the code does not make obvious, and then say it in one line. The second-character '.' rule for game-currency offers and the "amount currency" pairs joined by '|' in formatedCost are such facts. So are costInUSD being empty for those offers, a missing or non-positive otherContentCounts entry counting as 1, save of 0 hiding the badge, and regular being false for a limited-time offer. Those survive as short // comments. The summary on the content property goes, because the property name and backing list speak for themselves. I am not turning these into fuller XML docs. Nothing consumes them, and longer docs are exactly what tends to rot.

The id-convention note ends up between [Serializable] and the class declaration. The C# compiler ignores comments there, so the attribute still applies. All edits are to comments only: field initializers, defaults and method bodies stay as they are. The check is that the project compiles and that serialized offers load with the same values as before. No logic test should need to change.